Under Mono on Linux, several Travel Card features fail. Case type pictures and image thumbnails can come out blank. Clicking a file that has no thumbnail, such as a PDF or a narrative, opens nothing, because the data file is never handed to the desktop's default program. Balloon tips for the thumbnails do not appear while the main window has the focus. On Windows all three work. They should work the same way under Mono, so that users can see pictures, open attached documents and read thumbnail descriptions.

At present LoadCaseImages adds whatever Image.FromStream returns straight into gCaseImages. Photos often decode as 24-bit images, and Mono draws nothing in a control that a 24-bit image covers whole. I want to copy each decoded picture into a new Bitmap, which is 32-bit, and dispose the decoded original together with the stream in the same Using. The blank 300×400 default is already created as a new Bitmap, so I can leave it alone. The image viewer has the same problem with the image it is given, and the Travel Card disposes its thumbnails when it closes. So the viewer should also take its own copy, and a test should check that the viewer keeps its picture after the Travel Card closes.

The Summary click handler calls Process.Start on a file path, and Mono refuses to start data files. Rather than patch each call site, I'll add one helper that runs xdg-open with UseShellExecute off. The stored paths are Windows-style, so the helper turns backslashes into slashes and quotes the path so that spaces survive. Every Process.Start in the handler then calls this helper, and the comment that names Process.Start has to change with it. A test fixture that fakes the PDF should hold real PDF content instead of a shell script.

SetBalloonStyle only sets IsBalloon. Mono shows the tips of a window inside the main window only when ShowAlways is set, so I'll set that too. The test should activate the MDI window, hover a thumbnail, pump events, and then read Mono's private tooltip window to check that it is visible and shows the description.